The page-creation web view opened from the charity screen often loses the charity id. The id should reach the server as a real cid query parameter, so the fundraising page is created for the right charity.

The command builds the creation URL with a UriBuilder on _config.JGRootUrl and assigns the string "/fundraising-page/creation/?cid={id}" to Path. UriBuilder treats everything assigned to Path as path, so it escapes the "?" rather than starting a query. The page then gets a path containing an escaped "?cid=…" and no query string, and the server never sees cid. The old comment already notes this risk, and the existing test hides it: it unescapes PageCreationUrl and only checks that "cid=2001" appears somewhere in the string.

The fix is to put "/fundraising-page/creation/" in Path and "cid={id}" in Query. Setting Query adds the leading "?" itself, so I leave it out of the value. This is better than building the whole URL by string concatenation, because it still uses the builder's handling of the root URL. The test should parse the URL the web view actually loads, not the view model string. It should assert that AbsolutePath equals "/fundraising-page/creation/" and that Query equals "?cid=2001" exactly, with no unescaping.